In the generator view, a module tilt (Neigung) with a fractional part crashes the setter when it moves the module image list to the matching position. Tilt and orientation (Ausrichtung) text is also parsed with whatever the current culture is. The getters, though, format with the invariant culture, so values can be misread when the UI runs in a language with a comma decimal separator. Fractional tilts should work, selecting the nearest whole-degree image, and parsing should be culture-independent.

The Neigung setter today calls Convert.ToDouble(value) with the current culture. It then turns the stored double back into a string using the current UI culture's number format and feeds that to Int32.Parse to get the position for ModulbilderListe.MoveCurrentToPosition. Any tilt like 12.5 produces "12.5" or "12,5", and Int32.Parse throws. The Ausrichtung getter uses CultureInfo.InvariantCulture, so the round trip is asymmetric. In a German UI, "12.5" from the getter would be parsed back with comma rules, giving a wrong value or failing. Passing InvariantCulture to Convert.ToDouble in both setters makes parsing match that getter. I expect the Neigung getter is similar, but I should check it.

For the image position, the string round trip is pointless. I'll cast Math.Round(m_Model.Neigung) to Int32 directly. Math.Round uses banker's rounding by default, so 12.5 goes to 12 and 13.5 goes to 14. That is acceptable for picking a picture, but a test should pin it down. Negative or out-of-range tilts are left to MoveCurrentToPosition as before. While here, I'll drop the omron.common using and fully qualify CustomCursor.DoWaitCursor. That is probably to avoid an ambiguity with the localization types that now exist per module, though I should confirm nothing else in the file needs that namespace. Tests should set Neigung to "12.5" under a comma-decimal culture and assert no exception, the stored value 12.5, and the current image position. They should also check that Ausrichtung round-trips through its getter and setter under such a culture.